The 3D chart rendering code reads camera state and wall state through members whose names say nothing about what they hold. The camera's view matrix, projection matrix and position are reached through opaque short names. In some places the position is read under one name and in others under the descriptive m_vLocation. The wall "needs rebuilding" flag also reads differently from the flags around it. Please give these camera and wall members clear, consistent names everywhere they are used. Rendering behaviour must stay exactly the same. The goal is that the matrix upload, lighting and wall rebuild logic can be read and checked at a glance.

In the rendering pass, this file compares the camera's view and projection matrices with the cached m_oldView and m_oldProjection. Only when one of them differs does it upload both through SetTransform, store them, and set forceUpdate so that every model refreshes. Per series, it calls SetLighting with the camera position. When the current effect fails to load on the surface path, it uploads lighting and both matrices again. Before drawing a wall, it calls RebuildDrawData if the wall's dirty flag is set. All of this is correct, but the camera members are named anbdl, anbdo and anbdn. A reader cannot tell which is the view matrix and which is the projection without tracing each use.

The clearest sign of trouble is in a sibling renderer. The normal lighting branch passes anbdn, while the suppressed-lighting branch, a few lines below, passes m_camera.m_vLocation. I want one name for the camera position. I will rename the matrices to m_viewMtx and m_projectionMtx, use m_vLocation for the position, and rename the wall flag to m_bRecalculateRequired. The flag name then matches the "recalculate" wording used elsewhere, and the sorting flag becomes m_bSortingDirtyInternal.

I am renaming the fields outright rather than adding descriptive properties that forward to the old names. The code compares these matrices with != and assigns them straight into cache fields. Plain field renames keep the same storage and the same comparison semantics. Forwarding properties would leave two names for one value, which is the exact confusion I am trying to remove.

The risky part is the position. Before I point every caller at m_vLocation, I still need to confirm that anbdn and m_vLocation are the same field, or that they are always equal. If they turn out to be separate values, folding them together would change the lighting input and would not be a rename. For the wall flag, every place that sets it and every place that clears it must move to the new name together. Otherwise a wall could stay marked dirty forever, or never rebuild. The same applies to every wall check in the wall-sorting code and to the SetTransform calls in the other renderers. The slot the view matrix is uploaded to stays as it is. This work changes names only.

Tests should show that frames render identically before and after. Moving the camera should trigger exactly one matrix upload and one forced model update, and an unchanged camera should trigger none. A wall marked as needing recalculation should rebuild once, and then the flag should clear. The lit and suppressed-lighting paths should receive the same camera position.